The desk login (choosing which cash desk to work at) has no test for the case where a real user, not the robot, has access to more than one desk and must pick one in the login dialog. Under Mono, that dialog's desk list could appear blank because the list had no window behind it. I want a test that covers this case. It should confirm that the list actually has a window, and that picking the second desk and confirming with OK logs the user in to that desk. Without it, this regression could come back unnoticed.

The existing tests in this class log in to a single desk that `pokladnaSObdobimi` sets up, and `odhlas` logs out afterwards. As far as I can tell they run with `AvTrace.UserType` left at its test value, which is probably the robot. With only one accessible desk, or as the robot, `AktualniPristup.JePrihlasen(true)` presumably never shows `frmPrihlaseniKPokladne`. So the path where the user is shown a list and must choose a row is never exercised. That is exactly where the blank list appeared under Mono, and it was because the grid had no window handle.

To reach that path, the test needs a second desk the same user can use. I create the first desk with an open period. Then I insert a second `cPokladna` row. I copy the first desk's `cPokladnaPristup` rows to it so the same users get the same states and document types, and I give it an open `cPoObdobi` for the same month. I switch `AvTrace.UserType` to `User` for the duration of the test and restore it in `finally`. Otherwise the dialog would probably be skipped.

The dialog is modal, so the call to `JePrihlasen` blocks while it is open. A `System.Windows.Forms.Timer` still ticks inside that modal message loop, which is why I use it rather than a thread. On each tick it walks `Application.OpenForms` and looks for a form whose first control is the dialog, since the dialog appears to be a control hosted in a form. When it finds one, it stops the timer and records `IsHandleCreated` on `GridSeznamPristupu.AvROGrid1`.

Next it selects the second desk. The row order is not guaranteed, so it steps `CurrentRowNumber` through at most rows 0 and 1. It stops as soon as `PR$cPokladna_id` on the current row matches the second desk. Then it presses `btnOK`.

The assertions pin down three things: that login succeeds, that the grid had a handle, and that `AktualniPristup.Pokladna.ID` is the second desk rather than the first. One weakness is that if the dialog appears but the tick handler does not find it, the test would wait in `JePrihlasen` instead of failing cleanly. I accept that for now.

Cleanup must leave no trace for other tests. I dispose the timer, restore the user type, mark the copied access rows as deleted, and log out of the first desk. I also need the `System.Windows.Forms` using directive.